Two tests in the activity test class, one about a warehouse update during delete selection and one about taking an item out from the item info after a warehouse update, each repeat the same long setup. Each builds a role with an empty bag and two stored items, opens the lucky crystal panel and then its warehouse, and waits for both to be ready. The copies can drift apart, and adding another warehouse scenario means pasting it again. I want that setup written once and shared, with the tests' behaviour and assertions unchanged, so further warehouse tests stay short and consistent.

Right now AWarehouseUpdateDuringSelectionDropsTheSelectedPositions starts with a call to enterWith. Its callback sets game.Players[role] to a Proto_PlayerInfo with ItemGridNum 28 and fills game.CrystalHouses[role] with two Proto_CrystalHouseItem entries: Index 1 holding item 1001 and Index 2 holding item 1002, each with Pile 1 and UseFlag true. The test then clicks m_Btn_LuckCrystal on the returned hud, fetches the LuckCrystalPanel, waits for IsReady, clicks m_Btn_WareHouse, fetches the LuckCrystalWarehousePanel and waits for that to be ready as well. ATakeOutFromTheItemInfoAfterAWarehouseUpdateTakesTheItemShown opens with the same sequence and ends it with the same two panels ready. Only after that point do the two tests differ.

Nothing is wrong at runtime. The issue is that both tests copy the setup. Both depend on the warehouse holding exactly two items in a known order. The first test clicks the second item through "Com_Item1" in the first shown row and then pushes a warehouse message that keeps only game.CrystalHouses[role][0]. The second test depends on the same layout. If someone changes one copy's data and not the other, the tests quietly describe different worlds.

I will pull the shared part into a private helper, openWarehouseOfTwo, which returns the LuckCrystalPanel and LuckCrystalWarehousePanel as a tuple. Both tests call it first and keep their own steps and their own Close calls on both panels. I am choosing a helper over a constructor or fixture because the class's other tests probably need different starting data, and enterWith takes a per-test callback for that reason. A shared class-level setup would force one world on every test. A method that is not marked [Fact] will not be collected as a test, so it cannot run by itself. The hud is only used to reach the lucky crystal button, so the helper does not need to return it. I will also add a short comment on the helper describing its world: an empty bag and two stored items at Index 1 and 2. That way later tests know what they are building on.

The helper body will be the second test's existing setup, and the first test's copy will go. Before I delete that copy I need to confirm that the second test's enterWith callback really has the same player and store data: the same ItemGridNum, ids, piles, UseFlag values and indexes. If it differs even slightly, one of the tests would start running against different data.

The helper's Assert.True checks around RunUntil will still run inside it. A readiness failure will now point into the helper instead of the test body. That is acceptable, because the stack trace still names the calling test. Everything after setup stays the same in both tests, including the first test's delete selection, the game.Push of the reduced warehouse, the RunUntil ticks, the m_Btn_DelSure click and the final Assert.DoesNotContain on a "仓库删除" request.

There is no product code to change, and no new test is needed. The point of the refactor is that both existing tests still pass with the assertions they have today. I will rerun the two warehouse tests, plus the rest of the class as a quick check that nothing else relied on the old layout. A later warehouse scenario can then call the helper and add only its own steps.